The helper class in ExportLANLETRABrivaRex is hard to read. Its local variables carry meaningless names such as num, num2, num3 and text, the password encode and decode routines use names like oUtf8 and t, and several methods copy a value into a temporary only to return it. The property getters elsewhere also call ToString() on values that are already strings. I'd like the code to read clearly, with names that say what each value holds, and with no behaviour change at all. Return values, Win32 call results and the encoded and decoded strings must stay exactly as they are now.

The helper class wraps a handful of Win32 calls and two string routines. StripTerminator cuts a string at the first '\0'. The INI writer returns whatever WritePrivateProfileString gives back. One method fills a StringBuilder through GetWindowsDirectory and slices it to the returned length. Another opens the process token, calls GetUserProfileDirectory into a pre-sized buffer, closes the handle, and strips the terminator. Then there are the password encode and decode loops. None of them is wrong. They are just hard to follow, because the locals are called num, num2, num3, text, oUtf8 and t. In the profile-directory method you can't tell at a glance that num is a token handle, num2 is a success flag and num3 is the buffer length. oUtf8 is also misleading: nothing in that routine deals with UTF-8 bytes. It is just the upper-cased, trimmed copy of the input that the loop consumes one character at a time.

My plan is to rename rather than restructure. The rest of the code and its parameters are in Italian (strStringa, strSezione, strChiave, strValore), so the new names follow that convention. The index of '\0' becomes terminatore, the token becomes token, the Win32 result becomes esito, the lengths become lunghezza, and the two working strings become daCodificare and daDecodificare. The profile buffer becomes profileDir, because that is what it ends up holding.

I could go further: replace the '\0'-filled string buffer with a StringBuilder, or collapse the try/catch-with-result pattern. I won't. The P/Invoke signatures decide how those buffers are marshalled, and changing buffer types changes behaviour. That is a different, riskier job. This pass stays purely cosmetic so it can be checked by reading.

Where a temporary only exists to be returned, I assign the call result straight to result. That applies to the INI writer's num, the Windows-directory method's strDirWindows (initialised to null, then overwritten), and the final text reassignment before returning the stripped profile path. In the profile method, num2 was initialised to 0 and then immediately overwritten by OpenProcessToken. Declaring esito at that call is equivalent. The order stays the same: open the token, check for zero, query the profile directory, close the handle, check for zero, strip. The catch blocks are untouched.

The getters in the other file return this.nomeUtente.ToString(), and the same pattern appears for password and descrizioneCentro. They already guard with string.IsNullOrEmpty, so the field is a non-null string when ToString runs, and returning the field directly gives the same value. The empty-string fallback stays.

What I must not disturb is the encode and decode loop logic. Both loops still run from 1 to pwd.Length, take the first character of the working string, shorten it by one, and shift the code up or down by 5 plus i. Only the name of the working variable changes, and every reference has to be updated consistently. A missed one would either fail to compile or, worse, bind to the wrong variable. A test should compare encode and decode outputs on a few fixed inputs against what the current build produces, and check that decode(encode(x)) still gives the same result as before. It should also confirm that StripTerminator truncates at an embedded '\0' and returns an input without '\0' unchanged, and that the three getters still return "" for null or empty fields.